The export tests barely check anything. The only one exports a CSV file, asserts that there is no error message, and prints the file's text to the console. None of them checks that the values actually reach the file. Excel, MATLAB, IVI and Word output are never exercised, and neither are variable export to IVI, the asynchronous export request, cancellation, or the error cases. I want tests that prove each format holds the data and that these paths behave as intended, so that regressions in the exporters show up instead of passing silently. The tests must run in a test host without WPF.

Right now `CsvHoldsTheValuesInColumns` builds a CSV document with `Document`, runs it through `Export`, checks only that `op.ErrorMessage` is null, and writes the file's text to the console. It would pass even if the file held nothing useful. I want one parameterised theory over `FileExportTypeEnum` that reads each output file as bytes and looks for content I can predict. For CSV that is the exact rows `a,1.5,2.5,3.5` and `b,10,20,30` with CRLF, and for Excel the same rows tab-separated in `out.xls`. For MATLAB I look for the `MATLAB 5.0 MAT-file` header text, and for IVI the `HDF` signature. The two binary formats also need a check that the values are present. For those I search for the raw doubles, encoded with `BitConverter`, as contiguous runs. Both helpers, `Holds` and `Doubles`, are deliberately naive. A sliding subsequence search over a small file is fine in a test, and checking the whole three-value run is stricter than checking single numbers.

Word needs its own test because it exercises metadata and layouts. I add a `Description` to the data set through `Proxy.AddMetadata`, put a `MetadataLayout` and a vertical `TextLayout` into a `BVDocument`, and compare the full text of `out.docx` against the expected run of tab, heading, metadata name, value, note title and note text. That comparison only works if the file is complete and closed by the time the outcome comes back. In the filter whose `Export` just calls `ExportGroup` (probably the Word one, since it walks `GroupLayoutData`), the file is closed only later, in the filter's Close. The outcome is reported before Close runs, so a reader can see an unfinished file. The other filters close their files inside `Export`. I make this one match them by wrapping `ExportGroup` in try/finally and calling `CloseEverything()`. That way cancellation and exceptions also release the file.

The second blocker is the host itself. The export-status notification builds a `BenchAppServiceProxy` inline, and that type needs WPF. Under a test runner without WPF, the failure happens when the enclosing method is compiled, before its try/catch is even entered, so the "failures are only logged" promise is broken. Moving the proxy creation and the `RaiseDataExportNotification` call into a separate method marked `NoInlining` makes the load failure happen inside the caller's try, where it is logged and ignored. Simply guarding with a check for WPF would be more fragile than letting the existing catch do its job.

With those two fixes in place I can cover the remaining paths. `Proxy.ExportVariablesToFile` to IVI must produce `vars.ivif` holding both value runs. `Proxy.Export` runs asynchronously, so I poll with `SpinWait.SpinUntil`, allowing 20000 ms, until `req.CSV` exists and contains `b,10,20,30`.

For cancellation I create the filter directly through `ExportFilter.CreateExportFilter`, which needs the `Keysight.BenchVue.DataManager` namespace. I pass an already-cancelled token, call `Export` and then `Close`, and assert that `out.xls` was never saved. This also exercises the new close in the finally block.

Last are the error cases. A target inside a nonexistent `nofolder` subdirectory must give a non-null error message. An existing `kept.CSV` exported with overwrite set to false must give an error containing "already exist" and leave the old contents, "old", untouched. That last check pins down that a refused overwrite leaves the existing file's contents unchanged.